The inclusion support validation screen reports "No IS educator is named." for sessions with IS hours, but nothing in the program lets anyone name that educator. The only way to get a valid session today is to write the educator's id and name straight into the transaction record, which is what our tests do. Staff need to pick the educator from the users ticked as Inclusion Support Educator, right on the validation screen, for the selected session. The session should then revalidate, and the claim upload should carry that educator's name.

The validation test builds its sessions with AddSession. That helper takes an optional educatorId and writes ISEducatorId and ISEducatorName, with the name fixed as 'Kim Helper', straight into AccountTransactions. The Monday session is seeded with "4000000099", so it passes validation at once. The Tuesday session has no educator and fails with "No IS educator is named." The test therefore proves that validation reads the educator fields. It does not prove that a user can ever fill them, because the program has nowhere that does it.

The form is gaining a way to do this. Its load fills cboEducator from UserDetails rows where InclusionSupportEducator is True, with CCSPersonnelId as the value and the first name and surname as the text. btnNameEducator writes that id and name onto the current row's transaction, reruns validation, and puts the selection back on the same row. To make this work, the validation table now carries the AccountTransactionsGUID in a column that is hidden in the grid. The test should drive this real path rather than seeding around it, so I am taking the educator out of AddSession altogether. The helper keeps only day and isHours, and it no longer inserts ISEducatorId or ISEducatorName. Keeping an optional educator argument would leave an easy bypass, and no caller would need it any more.

The data the test needs changes with this. The educator has to exist as a user: a UserDetails row for Kim Helper with login 'kim', InclusionSupportEducator True, and CCSPersonnelId '4000000099', which is the same id the old seeding used. With that row in place, the combo lists Kim Helper, and the id that reaches the claim matches what the CCMS side expects. The CCMS forms test seeds its transaction the same way and needs the same UserDetails row and the same two steps on the validation form. It names the educator without setting the current cell first, so it probably relies on the grid's default current row, which is its only session.

The test should fix the order of events. Right after the first validate, the status must read "0 of 2 session(s) with IS hours are valid.", since neither session has an educator yet. Then the test sets the current cell to row 0's ChildName, sets cboEducator.Text to "Kim Helper", and clicks btnNameEducator. After that the status reads "1 of 2", row 0's Educator shows "Kim Helper", and row 1 still reports "No IS educator is named." That last check confirms the update touched only the selected transaction and not every session in the week.

One assumption needs a look. The test expects row 0 to be the Monday session with 4 IS hours against the case's 5 Monday hours, and row 1 to be Tuesday. That depends on how the validation query orders its rows, which is probably by date. If the Tuesday session came first, the Monday row would still fail and the count would not reach 1. Setting the combo by Text also relies on the text picking the matching item so that SelectedIndex is not negative. Otherwise the button quietly does nothing.

Downstream, the upload form should still list one claim of 4 hours. I am adding a check that its Educators column reads "Kim Helper". That proves the name written by the new button carries through to the claim, not only to the validation grid. The upload then still reports "1 of 1 claim(s) made."